In the PageHome loading routine, the XmlSerializer local is named xmlDoc. That name suggests an XML document rather than a serializer, and it misleads anyone reading or maintaining the config-loading code. Give it a name that says what it is, and keep the loading behaviour exactly as it is now.

The routine builds an XmlSerializer for typeof(PageHome) and opens the file as m_File in FileMode.Open. It creates an XmlReader whose settings have ProhibitDtd set to true, deserializes into hMimic, closes the file and returns the result. The only problem is the local name xmlDoc. It reads like an XmlDocument, which this code never uses, so a reader may expect DOM-style access that does not exist. I am renaming it to serializer in both places: where it is declared and where Deserialize is called.

I am deliberately not touching anything else, even though the method probably has other things worth revisiting. The DTD setting, the reader creation, the file handling and the error path stay as they are. Because the variable is local, no other code depends on its name. The method's outputs stay the same, including returning null when a config file carries a DOCTYPE, as the comment states. Existing load tests should therefore pass unchanged, and no new test is needed beyond confirming that the code still compiles.